Saving a new data-process folder can fail halfway. The folder row is inserted first, and then, in the branch that also registers a PeriodEnergyGroup variable, a matching OMNIA device kind with FLOAT data format is looked up. If none exists, or a later step throws, the save reports failure but the folder row stays in the table, and the object keeps the ID of that row. A failed save of a new folder should leave no trace in the database, and the object should still count as unsaved so it can be saved again.

When `this.fi` is -1, the save runs the INSERT into DATA_PROCESS_FOLDER on `SQLCommand` and takes the new ID into `this.fi`. It then probably runs the DEVICE_KINDS lookup on the same command and casts the result straight to int. If no row matches, that cast throws. The catch sets `ExceptionMessage` and returns false, but the INSERT is already committed. The existing comment even says the folder row is left behind. The calls to `GetVariablesFolderTreeNodeID` and `CreateVariableAddress` can fail the same way.

I'll begin a transaction on `SQLConnection` only in the insert branch and attach it to `SQLCommand`. I'll commit it after the variable registration and then set it to null. In the catch, a non-null transaction means the insert never committed. The connection is closed in the finally, which rolls the transaction back, so I reset `this.fi` to -1 in the catch. Otherwise a retry would take the update path against a row that no longer exists. I prefer this to a compensating DELETE in the catch, because that DELETE could fail too. I also prefer it to only guarding the cast against null, which would leave the other failure points unprotected. The update branch keeps its current behaviour.

One point still needs a look. `bigQuery` probably uses its own connection, so its work is not part of this transaction and will not be rolled back. It might also block on the uncommitted folder row. A test should remove every matching device kind, save a new folder, and then check three things: the call returns false, no DATA_PROCESS_FOLDER row remains, and `fi` is -1. It should then add the device kind and check that a second save succeeds.